On a fresh install, or on a machine where the Ralmetra registry keys were never written, startup can fail. A missing "saveMode" value makes settings loading throw. A missing SOFTWARE\Ralmetra\ROM key makes the ROM calibration reader fail. Missing registry data should fall back to defaults: save mode 0, no calibration date, and an empty serial port. Callers should not have to guard against this themselves.

Settings loading reads every value with a default except "saveMode". It passes that lookup straight into Byte.Parse, so a missing value hands null to the parser and throws. I'll give it a "0" default, the same pattern the neighbouring values use. The ROMCal constructor calls OpenSubKey on SOFTWARE\Ralmetra\ROM and then uses the key right away. When the key is absent, that key is null and the first GetValue throws. That is why LoadROMCalibrations currently opens the key itself and returns early when it is null. The comment there even says ROMCal "expects the key to exist".

I could copy that guard into every caller, but ROMCal would still be fragile. I'd rather have ROMCal use CreateSubKey, which opens the key or creates an empty one. With an empty key, CalDate stays default(DateTime) and Port probably comes back null, which the caller already coalesces to "". I can then drop the pre-check in LoadROMCalibrations. A test should run with no Ralmetra key at all and check that settings load with SaveMode 0 and that SerialPort ends up "".